The test classes for the Tools menu and for the Windows Update searches each carry a private helper that does the same thing: show the Main form on the UI thread and click a menu item. The Tools version also queues file paths for any file dialog the click opens. Having two copies means a fix or change to how menu clicks are driven in tests must be made twice and can drift. I want one shared way, used by both test classes, to click a menu item, with or without files for the dialog.

Right now ToolsTests has a private Shared Click helper. It takes a Func returning a ToolStripMenuItem and a ParamArray of file paths. It always enqueues the files into Gui.Files, then calls Gui.Run with a lambda that shows Gui.Main and calls PerformClick on the item. WindowsUpdateTests has a private Search helper with the same Run, Show and PerformClick body, but it takes no files and enqueues nothing. The two differ only in that queueing step, so they are one operation written twice.

The Gui module already holds the shared test plumbing: Run, which marshals work onto the UI thread and rethrows a captured failure, WaitFor, and the Files and Messages queues. A menu-click helper belongs there as a Friend Sub Click with the same signature as the Tools version. Inside the module it can call Run and Main directly. Both test classes then call Gui.Click, and their private helpers go away. The other option is to leave Search in place and have it forward to the Tools helper. That would keep a second name for the same thing and gain nothing.

One edge case needs care. If Click is called with no files, it must not put an entry into Gui.Files, because the WindowsUpdate tests never pushed anything there. I don't want to risk an empty batch sitting in the queue. The dialog hook might later take it as an answer to a real dialog. Whether an empty array would actually cause trouble depends on how the dialog hook dequeues, which I'd still need to check. Guarding with files.Length > 0 keeps the old behaviour exactly for both kinds of caller: the Tools tests always pass at least one path, and the WindowsUpdate tests pass none. I'll also add a short doc comment saying it shows Main, clicks the item, and feeds the files to any file dialog the click opens, so the contract is clear to the next reader.

In ToolsTests, the four call sites (MSU→CAB, CAB→MSP, NVidia driver and EXE→CAB) just gain the Gui. prefix. Their arguments stay the same, including the multi-file MSU case, which passes two packages as separate ParamArray entries. In WindowsUpdateTests, every Search call becomes Gui.Click. That covers the main Windows Update listing, installed updates, superseded updates, the missing-then-restored catalogue case, the filters test and the grid test. The surrounding Gui.Run assertions stay as they are. In the missing-catalogue test, clicking twice in a row also stays as it is: nothing is queued either time, so no leftover state carries from one click to the next.

It's worth searching the rest of the test project for any other private copy of this show-and-click pattern. Any I find should move to Gui.Click as well. The name Click inside the Gui module shouldn't clash with anything, but I'll make sure no other member there already uses it.

This is a refactor of test code, so there is no new behaviour to pin down with a new test. The existing tests are the check. The Tools tests should still find the extracted files under the WindowsPatchLoader subfolders. The Windows Update tests should still list the same updates and messages. If something was relying on an empty queue entry, the catalogue and filter tests would probably be where it shows up, so I'll watch those in particular when running the suite.